In the phone-share HTTP handler, the variable holding the parsed request token is named as if it were the whole request line, when it is only the path. The name misleads anyone reading the token-prefix check. It should describe what it actually holds, and behaviour should stay the same.

Right now the handler decodes the first `n` bytes of `buf` as UTF-8 and splits on spaces. It takes the second token, which defaults to "" when there is none, and stores it in `reqLine`. The comment just above already says this yields something like "/0123456789abcdef/a.mp3", so the value is the request path and not the request line. The 404 check reads `reqLine.StartsWith("/" + _token + "/")`, and a reader could easily take that as matching against "GET /…", which would never succeed. Renaming the variable to `reqPath` makes the condition read correctly. This fits with the other naming cleanups going in alongside it, such as the `Pocket`→`T3` tuple field and `ids`→`jobs`.

It is a pure rename within one method, so the only other use is the `StartsWith` condition, and it changes in the same edit. I'm not touching the parsing, the copy of `_file`, or the 404 bytes. Existing tests stay as they are: a correct token prefix serves the file, and a wrong or empty path gives 404.